The grammar practice activity factory, like its sibling factories, names the activity reader parameter of ConstructBoActivity by a partial `ContentAccess.IActivityReader` path. That name probably no longer binds to the business-data content reader interface. The override should refer to that interface without ambiguity so it builds and matches its base.

Today ConstructBoActivity takes a `ContentAccess.IActivityReader` and passes it, along with every other argument, straight to the BoActivityGrammarPractice constructor. The short `ContentAccess` prefix depends on how names resolve from within Selvivik.TellMeMore.BusinessProcesses.Activities. Probably something nearer in scope now also answers to `ContentAccess`. If so, the parameter binds to the wrong type or becomes ambiguous, and the override stops matching the base signature.

I will spell the type as `BusinessData.Content.ContentAccess.IActivityReader`. A using alias per file would also work, but qualifying in place is simpler and keeps every factory alike. The same edit goes into the pronunciation, grammar explanation, map, maps, riddle, question and patchwork factories, and into any other factory with this override. I still need to check that the abstract ConstructBoActivity in the base class and the Bo constructors name this exact interface, and that `BusinessData` resolves as intended from this namespace. The test to rely on is a clean build, plus a check that each factory still returns its matching Bo activity with the reader passed through unchanged.